When `informacionFirma` is asked for signature number nFirma, and that signature has no NIF in its certificate data, it currently goes on and returns the data of the following signature. It should look only at the requested signature and return false in that case, so callers never get another signer's details by mistake.

In the signature-information code, the loop over signatures for the requested index wraps the NIF extraction in a try with an empty catch. When the requested signature gives no NIF, the loop simply moves on. The next signature in the unified file can then fill in the information, so `informacionFirma(dos, ..., 0)` reports success with the wrong signer's data. The cause is that nothing ends the loop once signature nFirma has been handled. The smallest fix is to break out of the loop after processing that signature, whatever the outcome. I prefer that to reworking the indexing, and the empty catch stays as it is.

The test should pin down exactly this case. I sign with `almacen.Certificado` and overwrite the X509IssuerName with "CN=SIN NIF" so that no NIF can be extracted. I unify that signature, append a second signature made with `almacen.Otro`, and assert that asking for index 0 returns false. The existing assertions on valid signatures should keep passing, but that still needs checking.